Each source's animation dropdown does not offer the pinwheel styles, so they cannot be chosen there, and a source loaded with one of them is not shown correctly. Toggling that source's direction should keep its animation exactly as it is and change only the direction.

The list that feeds comboBoxAnimation stops at BinaryRotateWave. PinwheelWave and BinaryPinwheelWave are probably already AnimationStyle values, but they are missing from the list. So a source whose object uses one of them has no matching item to select. The direction toggle then calls _object.Modify with comboBoxAnimation.SelectedValue cast to AnimationStyle. If nothing is selected, that cast probably fails on a null value. If the box shows a stale item, the toggle quietly overwrites the object's real animation.

I'll add both pinwheel entries to the list. In the direction handler I'll pass _object.Animation instead of reading the combo box. Changing direction has no reason to go through the UI's idea of the style, and the object is the source of truth. The test sets BinaryPinwheelWave on a source and saves and reloads the project. It should confirm the dropdown shows that style, then click buttonDirection. It should check the point ends up with BinaryPinwheelWave and Reverse, and that the rendered row matches the one captured before saving.